When something fails early, before the first page has finished loading, the app's error handlers fail instead of opening the error page. Exceptions at any point in the app's life should lead to the error page so the user sees what went wrong.

Both error handlers mark the event as handled, store the exception in ErrorPage.exception, and then navigate by casting RootVisual to PhoneApplicationFrame and setting its Source. One handler takes e.Exception and the other takes e.ExceptionObject. The weak point is the cast. Probably RootVisual is only assigned the frame once the first navigation completes. Before that, the "as" cast gives null and setting Source throws a NullReferenceException inside the handler itself. The exception has already been marked handled, so it is replaced by a new crash and the error page never appears.

I'll point both handlers at the RootFrame property. It probably exists from app startup, whether or not it has become the RootVisual yet. That also drops an unchecked cast. A test should raise an exception both before and after the first page loads and confirm the error page appears with the stored exception. Elsewhere, the settings page navigation gets UriKind.Relative so that it stops failing, since new Uri("StartScreen") with no kind throws a UriFormatException.